The test world is currently assembled by hand. The game object is created on the camera, and its ground tiles, sounds, train windows, fonts, minimap textures and vehicle prefabs are filled in one by one. That copy can drift from what the real game scene provides. It also skips the first start stage, so tests may pass or fail for reasons the real game would not share. Tests should instead start from the actual game scene, as the main menu starts a new game: no tutorial and no rival companies. Starting factory counts and similar static settings should be controlled by the tests.

Today TestWorld builds the world by hand. It takes the camera object from GamePlayer.Scenes, adds a NewBehaviourScript to it and fills in what the scene would set. It then loops over talaj, hangok, trainWindow and textPrefab to create placeholders, makes fresh n-by-n minimap textures, and builds bus, ship and train prefabs with a small Prefab helper that hangs named child renderers under each. After that it runs resetStaticValues, Startutan2, Startutan10 and the rest, but never Startutan1. Each placeholder is a guess at what the scene holds. Every time the game reads another field or child part, this list has to grow, and a missing piece shows up as a test failure that says nothing about the game.

The cleaner source of truth already exists: the start registers the scenes. I want to call GamePlayer.Scenes.RegisterAll, load "sihuhuci" through Engine.LoadScene, and take the NewBehaviourScript from the "Main Camera" object. The minimap references then come from Game.mapTexture and Game.mapTexture2 rather than new textures, and the Prefab helper goes away. With the scene's own setup in place, Startutan1 can run like the other stages, so the stages run one by one in the game's order. I am not reaching for a full frame-loop start. Game.enabled stays false because the tests drive the game themselves, and stepping the stages by name keeps them able to stop short of the first meshing.

Setting mapsize still has to come before the scene loads, since the mesh tables are sized by it. I need to check that the textures the scene gives are sized to the test map too, because Minimap used to be n by n by construction. Since Startutan1 now runs, the static inputs a new game reads must be pinned as the main menu leaves them. That means tutorialbanVagyunk, tutorialhozGeneralunkMindent and mostBetotleniKell all false, mainMenuScript.ellenfelekSzama at 0 so no rivals appear, and VelroVex.Factory.kezdetiGyarakSzama at 0. These are statics, so without the reset a previous test's values would leak into the next one.

The factory count matters elsewhere. Startutan72 counts the factories the world started with, and while no more are open, none closes. The VehicleTests helper Gyar therefore has to increment Factory.kezdetiGyarakSzama for each factory it places, or placed factories may not be treated as starting ones. That belongs with this change, alongside the reset here.

For tests, the existing vehicle tests should keep passing on the scene-built world, which shows the hand-built pieces were not needed. A stronger check is two trains started together on separate lines, at y 10 and y 20. The route search plans for one train at a time and runs every other tick, as FixedUpdate runs it. Both trains should end up with their second station as the route's end, and vonat.utvonalAKovetkezoAllomasigMELYIKVONAT should return to -1. That exercises the shared search state on a world the real scene produced.